Alarm log channels do not keep their NO/NC contact setting through a save and reload. A channel set to NO comes back as NC, and NC comes back as NO. The stored state bit should load back as the same setting the user chose.

When the writer packs each channel's flags into the block's bitfields, it sets the State bit at valueIndex when NoNcStatus equals E_NO_STATE. The reader does the opposite: it treats a set State bit as E_NC_STATE and a clear bit as E_NO_STATE. So every save and reload inverts the contact type. Enable and Lock are written as "set bit means E_ENABLE / E_LOCK". The reader's Enable mapping is also being made non-inverted. Given that, the consistent convention is that a set bit always means the named state, which here is NC. I am changing the writer to match the reader instead of flipping the reader. I still need to check that the Lock read side agrees.

Files saved by the old writer hold inverted State bits, and they will probably load flipped once. That cannot be told apart from the data itself.

A test should round-trip channels set to NO and to NC across more than one 16-channel block, so that the index % 16 bit positions are covered. It should assert that the State bit is set only for NC and that the loaded NoNcStatus equals the original.